Several source files in the catalog property pages, including this network dataset one, carry using directives for namespaces they no longer reference. This clutter hides the file's real dependencies and builds couplings between assemblies that nothing needs. Each file should import only what it actually uses, with behavior unchanged.

This file in the ArcGIS.Desktop.Internal.Catalog.PropertyPages.NetworkDataset namespace imports ArcGIS.Core.Data.Facilities, ArcGIS.Core.Data.Indoors, and three internal catalog namespaces: Geoprocessing, GridControls and PropertyPages.DataStores. As far as I can tell none of their types are used here. They probably stayed behind after earlier refactoring. The remaining imports are Core.Data, NetworkDiagrams and the Framework namespaces, and the code appears to draw on those. I am removing only the stale ones and leaving the needed ones as they are, so the file's real dependencies are visible at a glance.

The risk is an extension method or type that resolves through one of these namespaces without being obvious in the source, so the compiler has to confirm the removal. Sibling files, such as the other NetworkDataset pages and the LASDataset and OrientedImagery ones, get the same cleanup in the same pass. There is no runtime behavior to test. A clean build with no new errors is the check, and I will also watch for ambiguity warnings that might shift.